In the cloud file dialog, uploading an image named with an upper-case extension (for example .PNG or .JPG) is not treated as an image. The file picker also lets users select several files even though only one is uploaded. Repeated searches should behave the same way every time.

The upload handler opens an OpenFileDialog with Multiselect set to true, yet the code that follows works from a single file's FileInfo. Picking several files therefore probably uploads just one without telling the user. Turning Multiselect off makes the picker match what the handler does. The file type comes from splitting the name on '.' and taking the last piece, which is then compared to "png", "jpg" and "jpeg". That comparison is case-sensitive, so "photo.PNG" does not match and uploadType stays 0. Lower-casing the extension is the simplest fix and keeps the existing string comparisons. A name with no dot still yields the whole name as its "extension", same as before.

ptbSearch_Click starts timer1 and swaps in the pressed image. The timer field is not reset first, so a second click probably resumes from a stale count instead of running the full cycle. I set it to 1 before Start(). A test should check that "IMG.JPG" is classed as an image, that the picker allows only one file, and that repeated searches each run the same timer cycle.